The binding model classes in the installer model namespace refer to framework types by partial names such as System.Dynamic.ExpandoObject and System.NotSupportedException. If any namespace or type called System becomes visible from inside EvteTo.Bindings.Vcf.Installer.Model, for example through a new model, an API object or a nested namespace, those names resolve to the wrong thing and the bindings stop compiling. Every framework reference in these models should resolve to the real framework type no matter what names the binding namespaces contain. The serializer-facing behaviour must stay the same.

Each model class in EvteTo.Bindings.Vcf.Installer.Model has the same extension-data pattern. A private JObject field is marked with JsonExtensionData. A cached System.Dynamic.ExpandoObject field backs a JsonIgnore'd AdditionalProperties getter that converts the JObject on first read. SetExtensionData accepts one call, and any later call throws System.NotSupportedException with the message "This property should not be set. It is set only by deserializer.". In this file there is also a wrapper type. It hides the base Resource members Fqdn, Type, Name and Sans with `new` properties, and every getter and setter throws NotSupportedException because the object only carries a raw JSON string.

The trouble is how C# looks up names. An unqualified `System.X` is resolved from the innermost enclosing namespace outward. The code sits in EvteTo.Bindings.Vcf.Installer.Model, so the compiler checks that namespace and each of its parents, up to EvteTo, for something named System before it reaches the global System namespace. Today nothing there seems to shadow it. But these bindings mirror a remote API, and a schema or namespace called System is a plausible name to appear. If it does, every one of these references breaks at once. The fix is to anchor each reference at the root with `global::`, so lookup cannot depend on what the binding namespaces contain.

I could also add `using` directives for System.Dynamic and System and write the short type names. That still depends on lookup, though: a model type named ExpandoObject or NotSupportedException in the enclosing namespace would win over a using directive. A using alias is better but adds noise to every file, and the files are not uniform anyway. Some use file-level usings with JObject, some write Newtonsoft.Json.Linq.JObject in full, and one uses block-style doc comments. Writing `global::System...` at each use site is local and unambiguous, and it is the same edit in every file. I apply it to the field type, the property type, the generic argument to ToObject and every `throw new`. That includes the ten throws in the wrapper's hiding properties here.

Doc comments count as well. One model has an `<exception cref="System.NotSupportedException">`, and a cref goes through the same lookup, so it would produce a doc warning or point at the wrong type. It gets the same prefix. Probably other crefs or `typeof(System...)` uses exist in files I have not opened yet. I still need to search the whole binding tree, including the factory or serializer helpers, so no partial `System.` reference remains. The Newtonsoft.Json qualification could in theory be shadowed the same way. That is a separate question, and I am leaving it alone in this pass.

Runtime behaviour should not change at all, because each symbol binds to the same framework type as before. AdditionalProperties still caches on first read and recomputes while the result is null. SetExtensionData still rejects a second call with the same message. The wrapper properties still throw with "This object is only used to wrap Json string. Non of the properties are used in anyway", and I am keeping that wording exactly, misspelling included, so nobody matching on the message is affected.

For tests, the key check is a compilation guard. Declaring a type or namespace called System somewhere under EvteTo.Bindings.Vcf.Installer.Model, for example in a test-only source file, should still let the models build. Around that, I would pin the existing behaviour: deserialize JSON with an unknown field and check that AdditionalProperties exposes it as an ExpandoObject. Calling SetExtensionData twice should throw NotSupportedException with the deserializer message. Reading or writing Fqdn, Type, Name or Sans through the wrapper type should throw NotSupportedException.